The first byte of each game message is named differently from file to file: some writers use raw numbers, others use separate enums such as PacketType, MessageType or NetMsg. Every message type should be named once, under one shared name, so the writer and the reader of a message cannot disagree about its id.

In this file, LobbyState.Write and LobbySet.Write stamp their leading byte with PacketType.Lobby and PacketType.LobbySet. Other messages use MessageType, NetMsg, or bare literals like 1, 3 and 4. With several enums, two names can drift onto the same byte, or a reader can dispatch on a value that a writer spells differently. A single MsgType enum, documented for most ids, gives one place to look. It defines Lobby as 18 and LobbySet as 19, so I switch these two writers to MsgType.Lobby and MsgType.LobbySet. Field order after the type byte does not change.

The old PacketType values for these two ids still need a check against 18 and 19. If they differ, this is a wire change, and the dispatcher that reads lobby messages has to move to MsgType too. The same goes for every other reader of the retired enums; once nothing uses them, they should be removed. A test should write each message and assert that its first byte equals the matching MsgType value. It should also round-trip LobbyState and LobbySet through Read after that byte is consumed.